When the service starts and its listen port is already taken by another process, listening fails and stops. After that, calling StartListen again does nothing as long as the configured port is unchanged, so the service never listens even once the port is freed. Repeated StartListen calls should retry a listen that failed on a taken port, and stay harmless otherwise.

StartListen only rebuilds the listener when m_serverComm is null or HasListenPortChanged() reports a different port. When the listener later reports a failure (the test frames this as a taken port, error 10048), the failure handler calls StopListen and logs "监听端口({0})失败!". StopListen probably does not null out m_serverComm or change the configured port. So a later StartListen with the same port sees neither condition and returns without trying again. I could null m_serverComm in the failure path, but StopListen and Release handling may depend on it. Instead I'll keep a volatile m_listenFailed flag and add it to the guard in StartListen. The failure handler sets it after calling StopListen. It is volatile because that handler probably runs on the listener's callback thread, not the caller's. The flag is cleared just before BeginListen, right after the "开始监听端口" log, so a fresh attempt starts clean. If that attempt fails again, the handler sets the flag again. I'll update the doc comment on StartListen to say it now also relistens after a failed listen.

The test should hold a port with a TcpListener, call StartListen, release the port, call StartListen again, and check that a client can connect within the timeout. Since the same pattern probably exists in the YKT handler's ClientManager twin, that class needs the same fix. The test should cover both classes.